The declaration-status query no longer compiles: the service now types the SBZT declaration status as a string, but the code still passes the integer 2 when asking for declared records. Declared counts need to keep working against the updated service contract.

Right now the query builds a filter object with PZZLDM, SSSQQ and SSSQZ and sets SBZT = 2, then reads the list it gets back. The generated service entity now exposes SBZT as a string, so an int literal no longer fits. The fix is to pass "2" so the filter keeps meaning "declared". I don't want a conversion helper or a parse step. Elsewhere in QYXXManager the same comparison becomes item.SBZT == "2", and that code treats only exactly 2 as declared. So a plain string literal keeps both places using the same text.

While I'm here I'll drop the unused usings for the DeclarationProfile Properties namespace and EBookManage. They probably no longer resolve, or they aren't referenced. A test should confirm that querying with "2" still returns only declared records for the date range. It should also show that a null SBZT counts as not declared.